The axis-aligned bounding box type lives privately next to the page class in the graphics layer. Form annotation code in another namespace needs that same box to place rotated widget appearances. The box should be a shared unit type that can be built straight from a set of points. Page bounding-box results must stay exactly as they are today for every page rotation.

Today `GetBoundingBox` takes the four corners of the rectangle given by llx, lly, urx and ury. It maps each corner through `ToPageX` and `ToPageY`, then loops with an `i == 0` check to set `minX`, `maxX`, `minY` and `maxY`. It needs min/max and not just the corners, because under page or group rotation the mapped corners can swap order. The result is a small class with four internal float fields, declared at the bottom of this file in `Graphics.BelleTor`. The new annotation placement code in `BelleTor.Forms` imports both `Units` and `Graphics.BelleTor`. I want a single box type in `Units`, so there is no second definition and no ambiguous name. The obvious move is to relocate the class and keep the loop, but a `BoundingBox2.FromPoints` taking `Point2D` values lets any caller build a box from mapped corners. That reduces this method to passing the four transformed corners.

The shared type must still expose `minX` and `minY`, because `WriteTransformation` reads them. Any other users of the old graphics-namespace type probably need their imports updated; that still needs a look. A test should check that for each rotation (0, 90, 180, 270) `GetBoundingBox` gives the same extents as the old loop. It should also cover a degenerate zero-size rectangle and corners given in reversed order.